Code on the DocPublic path has to auto-approve a document's workflow but has no flow version to give. Today each auto-approve entry point expects one. That caller should be able to auto-approve with the same arguments, minus the version, and get the same result.

Every public AutoApproveWorkFlow overload in this class takes more than the nine values the DocPublic caller has. Those values are entity, bill number, old and new IDs, approving user ID and name, next persons and company. The overload with strVEID and ApproveType documents its contract as returning an empty string on success and the exception message otherwise. The caller has no version ID, so it either cannot call any overload or has to pass a placeholder at every call site.

I will add a nine-argument overload that forwards to the existing ten-argument form, passing null as the last argument. I do this instead of making each caller pass null, because the "no version" default then lives in one place. The null literal resolves cleanly, since the ApproveType overload needs eleven arguments and this call passes only ten. I still need to check that the ten-argument overload really treats a null version as "no version" and does not throw or look up a blank ID. A test should confirm that the nine-argument call gives the same result as the ten-argument call with null, including the empty-string-on-success contract.